The D9 reports, both the 2009 form and the older one, give wrong or no results for some sets of schools. The 2009 generator fails outright when a school for blind or partially blind children, a social-help school, or an RVN school has no study plan for the year. Both generators count an orphan school in line 10 even when it fits none of lines 01–09. The older report also subtracts day pupils from the mentally-retarded count in line 39 for boarding schools that are not for mentally retarded children. Reports should run for any selection and count schools only where they belong.

In the 2009 generator the study plan is fetched for every school with StudyPlanDao.Get, but it is only dereferenced inside the blind or partially blind branch and the social-help branch. A school in either branch with no plan for the year reaches studyPlan.Id on null and fails. The RVN block has the same weakness: it reads the first class's correction type through Value and uses studyPlan.Id, so a missing plan or a null correction type also fails. A school without a plan has no classes to count, so skipping that work is the honest result. In the social-help branch I still count the school in OuMedicalHelp, because that counts schools, not classes, and only then leave out the class work. For RVN a missing plan or null correction type should leave created unchanged, the same as an unlisted correction type.

Line 10 is meant to sum lines 01–09, or lines 01 and 03–09 in the older report. Both generators keep a flag (created, or calced in the old one) holding the result of the last AddLine. The orphan check comes after the category lines and writes its AddLine result into that flag. So any orphan school lands in line 10 and lines 11–13 even if it matched nothing in 01–09. Line 14 should still get every orphan school, so I keep calling AddLine for it but drop the result instead of storing it in the flag. I also reword the nearby comments so they say the flag covers lines 01–09 only.

In the older generator, the block that subtracts prihod from schoolsInternatForRetarded also takes the sum away from mentallyRetarded for every school that reaches it. For a boarding school for blind children this drives line 39 below zero. I add a check on SchoolType.IsForMentallyRetarded(t) to that one subtraction and leave the per-class adjustments as they are. That part of the code still needs a closer look.

The test builds one selection that hits every case at once. It has an orphan residential school for blind children with a class, a blind boarding school with day-pupil properties set, and an RVN school with a class. It also has schools with no plan: a second RVN school, a general school for blind children and a preschool PMSC. Both generators must run over it without failing. The test pins down the line 10 and line 14 school counts, a zero mentally-retarded count in line 39 in both reports, and an OuMedicalHelp of 1.